In PageLoggingBase, one designer-generated control field is named `SeparatorLine1`. Every other control field on the page starts with an underscore (`_DataSeparator3`, `_DataFramePanel`, `_DataOpenMapsLink` and so on). The odd name makes the page harder to read and search, and it breaks the naming rule the rest of the pages in Ppid.Pages are moving to. Other pages and dialogs are being tidied the same way. The vertical separator between the data frame and the data layout panel should follow the same underscore-prefixed convention. How the page looks and behaves must not change.

PageLoggingBase declares a `Norletec.Gui.SeparatorLine` field called `SeparatorLine1`. InitializeComponent creates it and adds it to `_LayoutPanel` at column 1, row 0, between `_DataFramePanel` and `_DataLayoutPanel`. It then sets Dock to Fill, Location, a Size of 8 by 478, TabIndex 29, and both Name and Text to "SeparatorLine1". All the surrounding fields use a leading underscore, so this one sticks out. It reads like a default designer name that was never renamed. The same cleanup is going on in other page files, for example separators and PickDateTimeDialog's labels and picker. Doing this page now keeps the convention consistent.

I'll rename the field to `_SeparatorLine1`. That means changing the declaration, the construction, the `_LayoutPanel.Controls.Add` call, the designer comment header, and the property block. I'm also setting Name and Text to "_SeparatorLine1", so the designer's name, the control's Name and the field all agree, as the other renamed separators do. I could leave Name and Text alone, but then the designer would show a control whose Name no longer matches its field, which invites confusion later.

Dock, Location, Size, TabIndex and the cell position in `_LayoutPanel` all stay the same, so the layout should not change. Text on a SeparatorLine is probably not drawn. I'd still give it a quick look at runtime to confirm the new string doesn't show up. The field is private, so outside code cannot use it by name. But other partial files of this page might refer to `SeparatorLine1` in code, though derived pages cannot reach a private field. I need to search the project for that. I also need to check for anything that looks the control up through `Controls.Find` or by its Name string. A resx entry keyed on the old name, if one exists, would need the same rename.

There is little for a test to pin down beyond behaviour staying the same. The project should build, which proves no leftover references to the old field. Opening the page in the designer and at runtime should show the separator in the same place with the same size. A simple check could confirm that `_LayoutPanel` column 1 still holds a SeparatorLine named "_SeparatorLine1".